When server frequency data is synced into NXDN channels, some frequencies come out one Hz low. For example, a server value of 512.05 MHz is stored as 512049999 Hz instead of 512050000. Synced receive and transmit frequencies should land on the exact intended whole Hz.

In the loop that fills the NXDN channel structs from the server list, RcvFreq and SendFreq are set by multiplying FreqRx and FreqTx (in MHz) by 1000000 and casting to int. The cast truncates. Many decimal MHz values have no exact binary double, so the product can fall just below the whole number. 512.05 times 10^6 is a little under 512050000, and truncation turns it into 512049999. The comment even says fractions below 1 Hz are dropped, which is exactly what causes the error.

The fix is to apply Math.Round before the int cast, so any tiny representation error goes to the nearest Hz. Adding a constant epsilon before truncating would also work, but it is less clear. I'll update the comment to say "rounded". A test should call service_OnGetFrequencyList with 512.05 and 512.01875 and check that the single channel holds 512050000 and 512018750.